Cross-section attributes do not survive a round trip. When the attribute XML is read, the root's inner content comes back as plain text with its child markup stripped. When it is written, the numeric values follow the machine's current culture, so decimal commas can appear. Reading and writing should preserve the inner markup and produce culture-independent numbers.

Right now CreateFromAttribute takes innerXmlContent from rootElement.Value. As the comment says, that is the concatenated text of the descendants, not their markup, so any child elements under AGP_CS_ATTR are lost. ToXmlString then writes that content back as {9} between the tags, and the result is no longer the same structure. The id is already parsed with CultureInfo.InvariantCulture. ToXmlString, though, calls string.Format without a provider, so the doubles CGx, CGy, Iyy and the rest are formatted with the current culture. On a comma-decimal system that gives values like "1,5", which invariant parsing will probably misread. I still need to check how the doubles are parsed on the read side.

For the inner content I'll use string.Concat(rootElement.Nodes()), which serializes each child node, text and elements alike, and joins them. That is the inner markup without the outer tag. I'm not slicing rootElement.ToString(), because that depends on formatting. For writing I'll pass CultureInfo.InvariantCulture as the first argument to string.Format and update the doc comment to say so. Tests should run a round trip with nested child elements and check the inner markup is kept. They should also format under a culture such as de-DE and check the output uses dots.